Every test class in the test project repeats the same setup that points the host's settings folder, output folder and database at a per-test folder. A few classes only set some of them. We want one shared setup that every class uses, so isolation stays consistent and the copies stop drifting apart.

Right now the FolderTests constructor sets MM_SETTINGS_DIR, MM_OUTPUT_DIR and MM_DATABASE to subfolders of its Dir by hand. Then it prepares the host database, clears the active condition folder and shows the plugin. PlgTests and EditorTests have the same three lines. ToolboxTests and ConvertTests skip the output folder, and TablesTests only sets the database. So whatever those classes touch outside their settings goes wherever the variables were last left, probably by an earlier test. I'll move the three variables into a small static helper that takes the folder. Every constructor then calls it, including the ones that currently set fewer.

AggregateTests and ExcelTests also share the whole aggregation startup: prepare the database, pick organisation 1, init skMng for 2024, and create the condition folders. That sequence belongs in the helper as a second entry point. FolderTests stays on its own sequence, since its startup differs after doPrepare. A test should check that the output folder lands under the test's own directory.